The scene-building code that assembles the menu, shop and achievement UI keeps its own copies of the basic "create a child object", "create a labelled child" and "create a prefab object" helpers. These duplicate the ones the battle scene code already has under different names. Two sets of near-identical helpers in the same partial class invite drift, and the prefab pattern is spelled out by hand at every use. I want one shared set of these helpers used by all scene parts, with the built hierarchies unchanged.

Today the menu side of the `Scenes` partial class defines `MenuObj`, `MenuLabel` and `MenuButton`. The battle side defines `Obj`, `Label` and `BlankPrefab`. `MenuObj` and `Obj` both create a named `GameObject`, parent it and copy the parent's layer. `Obj` also takes an `active` flag, defaulting to true, and calls `SetActive`. `MenuLabel` and `Label` both add a `UILabel` and set its text. In the achievement and message box parts, prefabs are built by hand as `new GameObject(name)` followed by `EngineHost.MakePrefab`, which is exactly what `BlankPrefab` does.

I'll move one set of helpers to a single shared place in the partial class: `Obj`, `Label`, `MenuButton`, and a `Prefab` that takes over from `BlankPrefab`. Then I'll point every caller at them. I'm keeping the battle names rather than the `Menu*` names because they are generic and already carry the `active` option. Renaming the other way would churn the battle code for no gain. Calling `SetActive(true)` on a fresh object should be a no-op, so the menu hierarchies shouldn't change. Panels that must start hidden are still switched off explicitly afterwards. `Prefab` doesn't set a layer, so call sites like the achievement row and the award items keep assigning `uiRoot.layer` themselves.

Beyond this file, the menu, shop and battle parts need the same renames. Any remaining `BlankPrefab`, `MenuObj` or `MenuLabel` callers in files I haven't touched still need a look, or the build breaks. A test should build the menu scene and check several things: the achievement controller's row and award prefabs exist with the same names, components and layers, each prefab is marked as a prefab, and the shop and dialog panels start inactive.